The status bar control breaks while binding to data on instrument setups where some parameters are not present. If the baseband IQ signal input, the input port or the USB preamp connection parameter is missing, binding can fail with a null reference instead of simply leaving that part of the display out. The auto-align text also shows up empty even on platforms that support time/temperature auto-align. Binding should tolerate these missing parameters, and the align text should reflect the real platform capability once binding has finished.

In BindData, once m_inputPort is found, OnInputPortChanged is attached to it and to m_rfSignalInput, m_rfInputPort and m_bbiqInput. Only m_inputPort is null-checked, so a configuration without "BBIQ SignalInput" fails on that subscription. m_rfPreselState is attached whenever it exists, even without an input port, and OnInputPortChanged is seeded unconditionally. That handler probably reads the input port parameters, so both paths can reach it with m_inputPort null. The preamp seed call OnUsbPreampConnectedChanged(null, null) is also unguarded, and the comment above it says the handler reads m_UsbPreampConnected without a null check.

I'll guard at the call sites instead of adding null checks inside each handler. The handlers can then keep assuming the parameters they rely on exist, and the rule for when they get hooked up stays in one place. The BBIQ subscription gets its own check. The preselector subscription and the input-port seed call will require m_inputPort, and the preamp seed call will require m_UsbPreampConnected. I'm keeping the existing assumption that m_rfSignalInput and m_rfInputPort exist whenever the input port does, and I'll rewrite the comment so it says exactly which parameters are checked.

The auto-align problem is one of ordering. m_autoAlignAvailable is read from platformDB["TimeTempAutoAlignAvailable"] at the very end of BindData, and the old comment admits that earlier AutoAlignText calls still see false and clear the text. Moving that read earlier would mean checking every use between here and there. It is simpler to leave it where it is and call AutoAlignText again right after it, with the current m_autoAlignParam value cast to AutoAlignType, guarded by a null check on m_autoAlignParam. I'll update the comment to match.

Tests should bind with "BBIQ SignalInput" missing, with the input port missing but the preselector state present, and with the USB preamp parameter missing, and expect no exception in any case. One more test should bind on a platform that reports auto-align available and check that the align text matches the current auto-align value instead of being blank. A configuration where auto-align is unavailable should still clear it.